The percentage labels on the hot-spots web part's tick scale are wrong whenever the range does not start at zero or does not span exactly 0–1. The horizontal labels ignore Minimum and round before scaling to a percentage, and the vertical labels show only the tick index times 100. Every tick should show its actual percentage within Minimum..Maximum, so readers can trust the scale.

In the horizontal tick loop the label is computed as Math.Round((Maximum - Minimum) / numberOfTicks * i, 0) * 100. That drops the Minimum offset, so every label is shifted down by Minimum. It also rounds the fraction to a whole number before multiplying by 100, which collapses most labels to 0% or 100%. In the vertical loop the i == 0 branch already prints Math.Round(Minimum * 100, 0). Every other tick prints i * 100, so the labels read 100%, 200%, and so on, whatever the range is.

I'll use one formula for both axes: Minimum + (Maximum - Minimum) / numberOfTicks * i, scaled by 100 and then rounded to whole percent. At i == 0 this equals the existing Minimum label. The vertical special case could now go, but I'll leave it alone. A test should check that with Minimum 0.2, Maximum 0.7 and 5 ticks the labels read 20%, 30% … 70% on both axes.